The untraced command runner is named RunDockerCommandSilentAsync, yet it runs any command, and callers pass arbitrary commands whenever the arguments contain a status keyword. The name misleads readers into thinking it is Docker-only. Rename it so the name matches what it does, across both command service implementations. Also tidy the other small naming and nullability inconsistencies in the launcher code that make intent unclear.

Right now RunDockerCommandSilentAsync takes a command and arguments and runs that process without tracing, using the same result mapping as RunCommandAsync: Success on exit code zero, ExitCode -1 with the message on an exception. RunCommandAsync sends any command to it when IsStatusCheckCommand matches. That check is a plain substring test, so non-docker commands whose arguments contain something like "info" or "--version" end up in the "Docker" method. The name is simply wrong. I'm renaming it to RunCommandSilentAsync and updating every call site: the generic path in RunCommandAsync, and RunDockerCommand, which still passes "docker" explicitly. The method is public and there are two service files with the same shape, so both need the rename, and I'll search for any other callers that would otherwise fail to compile. I'm not changing the substring matching here. This is a naming cleanup, not a behavior change. The self-referencing `using OA_Launcher.Services;` inside that same namespace is redundant, so I'm dropping it.

Elsewhere I'm doing the same kind of cleanup. CompareVersions returns true when current is the same as or newer than latest, so it becomes IsSameOrNewerVersion. The tuple element latestVersion becomes latestRelease because it holds a Release. The owner window is documented as possibly null, so its type becomes nullable. Confusingly named locals like colimaStarted2 get clearer names. No behavior should change. Existing tests should still pass once they use the new names.